A dropdown that opens upwards creeps further up every time it is re-initialised, because the upwards offset keeps stacking. Re-initialising with new items but the same selected index also leaves the label showing the old entry. A dropdown should stay in the same place however often it is set up, and its label should always show the current selection for the current data.

Right now, when `_dropUpwards` is set, `Init` reads the container's current `anchoredPosition`, adds `_dropUpwardsPadding`, and stores the result in `_containerPosition`. Each call starts from the already-shifted position, so the offset grows with every call. `OnClicked` then restores the container to that stored value after re-parenting it, so the drift carries over to the open state too. The second bug comes from the `SelectedIndex` setter ignoring an unchanged value. When `Init` is called with new items but the same index, the setter does nothing and `_text` keeps the old item's text.

My fix is to treat `_containerPosition` as the untouched base position and apply the padding on top of it wherever the position is set. `Init` no longer writes back to `_containerPosition`. It sets `anchoredPosition` to the base plus padding, and `OnClicked` adds the padding when `_dropUpwards` is true. I still need to check where `_containerPosition` is first captured. If it is unset, `GetValueOrDefault` gives zero, which would snap the container to the origin. I will also set `_text.text = Selected` directly after assigning the index, rather than changing the setter, because the setter's no-op on an equal value is what keeps `Select` from firing on re-init.

Tests should cover four things:
- Calling `Init` twice with upwards drop leaves the same position.
- Opening after re-parenting restores base plus padding.
- Re-initialising with new items and the same index updates the label.
- That re-init does not raise `Select`.